After the web service reloads its schema, asset documents disappear. Listing the documents for an asset such as BR-7 in Bridges returns nothing, or fails, even though the files and their database rows are unchanged. A schema reload should be transparent: the same service instance should list an asset's documents exactly as it did before the reload. A regression test should guard this.

ReloadCache in the metadata service clears both _assetCategoryMetadatas and _webServiceFields. It then re-registers the asset register service, fetches categories through GetAllAssetCategories and loads the category config. Nothing ever puts the metadata entries back, and the existing comment admits this: after a reload, GetWrapper returns null for every category. The document service resolves a category such as "Bridges" through that metadata, so after a reload GetDocumentsMetadata has nothing to work from. The fix is to refill _assetCategoryMetadatas from the categories just fetched, one XmlBasedMetadata per category keyed by its Identifier, right after GetAllAssetCategories. I'm adding entries to the cleared dictionary and not swapping in a new dictionary, so anything that already holds a reference keeps seeing current data. The comment needs rewording so it no longer claims the dictionary stays empty. Whether _webServiceFields gets refilled further down still needs a look.

The test should reproduce the real sequence. It builds a service instance with one Documents row for Bridges/7, writes plan.pdf under Shared/Documents/Bridges/BR-7, and constructs a DocumentService against that metadata. Only then does it call ReloadCache on the same instance with the base directory and the database. It asserts that GetDocumentsMetadata("Bridges", "BR-7") still yields exactly "plan.pdf". Building the DocumentService before the reload matters, because that ordering is what exposes a stale or emptied cache.